Generated entity classes in the MID6601 business objects, such as MidNotaLoteMovEmail, cannot be extended from a separate source file. Any custom members have to be written into the generated class itself. We want to add behavior in our own files so regeneration does not wipe it out.

Right now MidNotaLoteMovEmail is declared as a plain public class deriving from Beltaro.Data.Entity. It carries the FunctionalPoint and DataContract attributes and holds its attributes region inline. Because the declaration is not partial, a second file cannot contribute members to the same type. The only option left is editing the generated source, and any edit there is lost the next time the file is regenerated. Subclassing would not help either, since the framework and its mappings probably work with this exact type, and a derived type would need its own metadata.

So I am marking the class partial and leaving the attributes, base class and members exactly as they are. This has no effect on compilation or serialization until a companion part exists. The same change goes on the sibling entities, MidNotaNfcAux and MidCadastroLogo, and probably on others. Any future companion part must not repeat conflicting attributes or declare a different base class. A test should confirm that the DataContract name and the serialized shape are unchanged.